The delivery location dropdown does not work like the other code lists. Delivery locations are described by an address rather than a name, and the generic column set used for this list does not fit them. The combo should list each location by its number with its address as the display name. A location with no address should still appear, shown by its number alone.

Nearly every list helper in this class, DeliveryLocationDGV included, passes the shared `cols` column list to Fill, ordered by "SerialNumber,Number". That shared list probably expects a Name column. TCMDeliveryLocation holds a Number and an Address, so that query either fails or leaves the 名称 and 代码名称 columns empty. Two helpers here already pass their own column string, StockCountWayDataDGV and DepartmentsDataDGV. I'll do the same for this one and keep the other helpers on `cols`. Adding a Name column to the table, or changing the shared list, would reach far beyond this one combo.

The new columns are ID, Number as 代码, Address as 名称, and concat(Number,' ',ifnull(Address,'')) as 代码名称. The ifnull matters. In this SQL dialect concat returns null if any argument is null, which would blank the combined text for a location that has no address. The table name, the where clause and the ordering stay as they are. A test should fill the combo with two delivery locations, one with an address and one without. It should check that 名称 shows the address, that 代码名称 reads as number, space, address, and that the location with no address still shows its number.